When the settings modal opens, its theme switch does not show the light-theme choice the user saved before. It should load the stored choice the same way the shake-gesture switch does, so the control matches the theme that is actually in effect.

The constructor sets `shakeSwitch.IsToggled` from `Preferences`, using the `ShakeGesture` key, a default of true, and the `Settings` share name. It never reads anything for `themeSwitch`, so that switch probably opens in its markup default whatever the user chose. I plan to read `PreferenceKeySettings.LightTheme` from the same share with a default of false, which means the dark theme when nothing is stored. I need to check that the enum member exists. The switch's toggled handler must write to the same key and share name, or the two will drift apart. Setting `IsToggled` in the constructor may also fire `Toggled`, so the handler has to be harmless when it writes the value it just read.

In `buttonProfile_Clicked` the `PresentPage` call uses the named arguments `animated:` and `opacityButtons:`. I will pass the same values by position: true, then the `HighlightableElementModel` wrapping the sender button. The likely reason is that the parameter names no longer match, but I still need to look at the signature. A test should store true and then false, open the modal each time, and check the switch state. It should also check that the switch is off when no value is stored.